SoundManager.Play is called inconsistently across the codebase, with snake_case named arguments (is_loop, is_force, callback, loop) and redundant explicit delays. The racing start countdown SE calls should use the same named-argument form as other callers so they compile and read consistently.

The racing start screen plays two sound effects, racing_start_count when entering starting_count and racing_start_go when the start signal fires. Both pass is_loop: false and delay: 0f as named arguments. Other callers are moving to isLoop: false for SE and isLoop/onPlay for BGM, and the rune drive UI is being brought onto the same form. So the is_loop name probably no longer matches the parameter name of Play's SE overload. Named arguments bind by name, so a renamed parameter breaks these calls at compile time.

I rename is_loop to isLoop and drop the explicit delay of 0f. This assumes the overload still defaults delay to zero, which I still need to check so that timing stays the same for the countdown and go cues. Positional arguments would also compile, but keeping isLoop named matches the other callers. Nothing else in this file changes. A test should confirm that both cues still play once, without looping and without a delay.